The restore-purchases test confirms that restoring unlocks the Android Jack skin and turns off ads. It never checks that removing ads changes anything later in play. A player who has restored ad removal should be able to die, press revive and get the "Last chance!" revive with no interstitial ad. The test should cover that path so a regression shows up.

The current test puts the purchased items in IAP.androidPurchasedItems and restores through the host. It then asserts that the RemoveAds entry is gone from "show", that DataManager.Data.showAds is false, and that ACH_ANDROID_JACK is completed. The flag flipping says nothing about whether the revive flow reads it. I want to extend the same test, while the purchases are still set up and before the finally clears them, so the restored state is exactly what the revive sees. I'll rename the test so its name says that a revive plays no ad. The flow: tap, press Play, then poll with short waits until HostRun.Next reports an enemy. The loop is capped so it can't hang. Then I swipe the wrong way on purpose to die, and wait.

The ad layer probably reports through console output, not through anything the host's "show" exposes, so I'll capture System.Console.Out around pressing ReviveButton and the short wait after it. I'll restore the writer in a finally so a failure doesn't leave stdout redirected for other tests. The test should pin down two things. The revive really happens, which I check through the "TextBoxGameUI: Last chance!" text. The captured output contains no "interstitial". Checking only that no ad appears would pass even if the revive never ran, so both are needed.